When an excavation's subtraction leaves the terrain solid failing its integrity test, the code already builds a repaired body by subtracting a subtraction solid scaled up by 0.1% from a copy, but then discards that result. The terrain keeps the broken solid. After a failed integrity check, the terrain should end up with the repaired body instead.

Right now the excavation step copies TerrainSolid into outline2 and then subtracts solidsub.GetSubtractionSolid() from TerrainSolid in place. If TerrainSolid.IntegrityTest or intersection.IntegrityTest fails, it scales a fresh subtraction solid by 1.001 and subtracts it from outline2. The comment says outable2 "is not used afterwards", and that is the bug: the fallback result goes nowhere, and the broken solid stays on the terrain. The smallest fix is to assign outline2 to TerrainSolid inside that branch. Adding a second in-place subtraction to TerrainSolid would not help, because TerrainSolid is already damaged at that point. I also need to correct the comment there and the doc comment on TerrainSolid. That property no longer always points at the terrain's own solid once it has been replaced.

The property setter needs a check to confirm it really pushes the new solid to the terrain. I should also check whether any code holds the old reference. The later outline and intersection2 steps do not read TerrainSolid, so they are unaffected. A good test is a subtraction that makes IntegrityTest fail. Afterwards TerrainSolid should pass integrity and be the scaled-subtraction result. When integrity passes, the behaviour should not change.